The calibration routines drive their work with step counters compared against bare numbers (0 through 6 for pressure calibration, 0 through 4 for current calibration), and jumps set those numbers directly. Reading or changing the sequence means working out what each number stands for, and the same number means different things in different routines. I want every step in the pressure and current calibration state machines to be referred to by a meaningful name, so the flow is readable and less error-prone to edit. Behaviour, step order and logging must stay exactly the same.

The pressure calibration handler switches on mRunningData.curStep with cases 0 to 6. Step 0 sets the temperature box and resumes from saved progress: when tempIdx has already reached PubData.Calib.tempNum it decrements tempIdx and jumps to 6. Step 1 waits for the box, 2 waits for the sensor temperature, 3 sets pressure, 4 enters measure mode, 5 collects pressure, and 6 resets presIdx, returns to 0 and increments tempIdx for the next temperature. The current calibration handler has its own cases 0 to 4: 0 just advances and logs that no box wait is needed, 1 starts and resets the indices, 2 sets the current, 3 collects it, and 4 completes and moves on to the next task. A separate next-channel handler for current calibration, when in step 3, either goes back to 2 for the next channel or, on the last channel, increments currentIdx and goes back to 2 while points remain.

The problem is that nothing ties these numbers to their meaning except comments and the order of the cases. Step 3 is "set pressure" in one routine and "collect current" in another, and the comment in the resume path already has to explain that jumping to 6 means "record results". A direct assignment of the wrong literal compiles quietly and sends the machine to an unrelated step.

I will introduce named constants per state machine: CALIB_PRESS_SET_TEMPBOX through CALIB_PRESS_COMPLETE for pressure, and CALIB_CURRENT_WAIT_TEMPBOX through CALIB_CURRENT_COMPLETE for current, and use them in every case label and every direct assignment. I am not switching to an enum, because curStep is shared by every task and advanced everywhere with curStep++; an enum would force casts at each increment and comparison across all task handlers. Plain constants keep curStep's existing type and arithmetic intact. The constant values must equal the old literals exactly and stay consecutive, since much of the flow depends on curStep++ landing on the next step. I need to check curStep's declared type so the constants fit into it without casts in the case labels and assignments. The name for step 4 in pressure calibration comes out as CALIB_ENTER_MEASURE_MODE without the PRESS prefix; that reads a little inconsistently, so I will make sure it is defined in the pressure group and not confused with a current-calibration step.

The resume path in step 0 is the edge case to treat carefully: the decrement of tempIdx before jumping to complete only works because step 6 then increments it again, so the target must be the complete constant and nothing else. The same holds in the pressure next-channel logic elsewhere, which jumps to 6 after the last pressure configuration and must use the same complete constant. If curStep is ever stored as part of saved progress, keeping the values unchanged also keeps old saved data valid; that probably does not apply, but it still needs a look.

The other state machines get the same treatment so the project stays consistent: the pressure check sequence, the return-to-room task, and the factory test steps, plus the pressure next-channel handler in another file that reuses the pressure calibration names. While touching those files I will also fix small naming slips, such as the misspelled sleep-restore method and the log helper in the report code, and update their callers.

A test should pin that each constant equals its former literal, that a pressure calibration resumed with all temperatures done goes straight to completion and leaves tempIdx pointing past the last temperature, and that current calibration still cycles through every channel and current point before reaching completion, with identical log output.